The RISC-V 32 instruction encoders carry casts that appear to do nothing: the instruction-kind check and the register fields passed to the bit-filling helpers. They make this code harder to read. I want them gone, with every encoded instruction staying bit-for-bit identical.

In this compressed store encoder, the kind check casts `inst?.E` to `Enum_DARV32Inst?` before comparing it with `EInst`. `inst?.E` is probably already that nullable enum type, so the cast adds nothing. A null `inst` still yields null and fails the match. Likewise, `reg.Index` is cast to int before going into `Fill`, and the index is probably already an int. The same pattern appears across the sibling encoders, including `reg.Index - 8` for the x8..x15 fields, so I'll apply the same cleanup to each of them.

The one spot that needs care is the `(object)d == (object)...LastOrDefault()` comparison in the floating-point load encoder. Its comment depends on reference identity. If the element type of `Details` overloads `==`, dropping the casts would change what the check means, so I still need to confirm that it doesn't. Tests should pin the output down. Storing any x register should still fill bits 6:2 with its index. Offset 68 should still place 0001 in bits 12:9 and 01 in bits 8:7. A null or mismatched instruction should still be rejected.